The UTM conversion in the public module gives wrong eastings and northings. Latitude, longitude and the offset from the zone's central meridian are meant to become radians, but they are scaled the wrong way, so every map position is far off. The app is also being brought up under Mono. There, the wav alerts call into winmm.dll, which is not available. The feet-to-metres offset conversion also needs to reference the survey-foot unit by its correct name. Positions should be correct, and alert sounds should play on every platform.

The conversion sets PHI and LAM by dividing the degree inputs by Math.PI / 180. That divisor is about 0.01745, so the result is the degrees multiplied by about 57.3, not radians. A latitude of 45 becomes roughly 2578 "radians". The sines and cosines built on it are then meaningless. M has the same mistake on (X - LAM0). The fix is to divide by 180 / Math.PI, which the offset routine already does in its own form with Bearing / 180 * Math.PI. I'll leave a comment giving the 57.2958 figure so the direction isn't flipped again. After the fix, 90 degrees should give PHI = PI/2, and the longitude difference should be scaled the same way before the Math.Cos(PHI) factor.

The offset routine converts OffsetFeet with UOM.LinearMeasureUnit.USSurveyFeet. That name probably does not match the unit's actual member name in the UOM enum, so I'll use US_SurveyFoot. I should check the enum to confirm that name. Other call sites that use the old name also need a look. The metres result feeding StartNorth and StartEast stays as it is.

The Sound class declares PlaySound as a P/Invoke to PlaySoundA in winmm.dll. That binding does not exist under Mono. I could keep the Declare and guard it by platform, but then Linux would have no alerts at all. Instead I'll replace it with a shared managed function that has the same signature, built on System.Media.SoundPlayer. This way the existing caller, which passes the file name with SND_FILENAME Or SND_ASYNC, does not change. When the SND_ASYNC bit is set, it calls Play, which returns at once. Otherwise it calls PlaySync. hMod and the other flags are ignored. To keep winmm's contract, it returns 1 on success and 0 when anything throws, such as a missing or invalid file. One limit remains: an error that happens after an asynchronous play has already returned cannot be reported through the return value.

For tests, I want to pin down the following. PHI equals PI/2 for Y = 90. A known latitude and longitude converts to its published UTM easting and northing. Offsetting by a known number of survey feet at bearing 0 moves north by the expected metres. PlaySound returns 0 for a nonexistent path and 1 for a valid wav, in both the synchronous and asynchronous modes.